Parts of the timeline screen code mislead anyone reading it. The id returned when an event's date is updated is called "archived", yet it is the event that ends up shown, whether the selected event was changed in place or replaced by a new one. The comment on the timeline sync flag claims nothing is pushed on destroy without the network version, which overstates it, since pending routines are still pushed. A few lookups and the title suffix are also wordier than they need to be. Please make names and comments match what the code does, without changing behaviour.

When the date of the current event is updated, the timeline code stores the result of UpdateEvenement in a variable named archivedId and loads an archivedEvent from it. The comment just above says what that id means: null leaves the timeline alone, an id equal to SelectedEventId means the event changed in place, and any other id is a new event that replaces the selected one. In both non-null cases that event is the one passed to ManageTimelineItems to be displayed, so "archived" is the wrong word. I'll rename the pair to shownEventId and shownEvent. The comparison against SelectedEventId, the two ManageTimelineItems calls and setting NeedToSyncTimeline all stay the same.

The comment in the NeedToSyncTimeline setter says that without the network version no push starts on destroy. All the setter controls is whether needToSyncTimeline changes, so the comment should only say that timeline changes alone trigger no push, and that pending routines are still pushed. Before I rely on that wording I still need to check the destroy path and confirm it pushes pending routines whatever the flag says. The comment has to be accurate, not just shorter.

The other edits are simpler forms with the same result. The three dictionaries rebuilt on each load use an identity element selector. The single-argument ToDictionary keyed on the id produces the same dictionary and still throws on duplicate ids, which the existing comment warns about. I'll also give each lambda parameter a letter that fits its type. The endChar local in the selection title is used only once, so I'll put the expression directly into the Translate call; the suffix is still "s" only when the count is above one. In other files that change with this one, I'll rename first to openedConstanteId and searchItem to saveItem. The Android code will compare the SDK level against BuildVersionCodes.Lollipop instead of casting to int and testing against 21. The in-app manager cast will go inline, and its comment about throwing for a non-Android manager still holds.

Nothing here should change what the app does, so tests should fix the current behaviour rather than anything new. Useful ones would cover a date update that returns the selected id (item updated in place) and one that returns a different id (new item added, old one removed). Others would check the title suffix for one and for several selections, and that a duplicate id still throws in the dictionary load.